In the CopyMembets page, the loop over memberships keeps a counter `Nf` that is incremented for each member with purchases but never read. It is dead code that makes the loop harder to follow and may draw compiler warnings, so it should go, with output left unchanged.

The page loads every row from `mDB.aspnet_Memberships`, walks each membership, and for members whose `Purchasings` list is non-empty it writes their name and country to the response. Alongside that, `Nf` is declared as zero before the loop and incremented inside the `carts.Count > 0` branch. As far as this method goes, nothing reads it afterwards: it is not written to the response, returned or logged. It looks like a leftover from counting matches during debugging.

Printing the count could be another choice, but nobody has asked for it, and it would change what the page outputs. Removing both the declaration and the increment is the smallest fix and changes no behaviour. I still need to search the rest of the method to confirm `Nf` is not read further down. A test should check that the rendered output for a set of members, with and without carts, is the same as it was before.